The row lookup helpers in DataManager_Sekkeisyo no longer build against the regenerated typed dataset. GetRow_T010, T014, T020, T024, T030 and T031 still filter on the bare column properties L000, A000 and L001. The DataSet_Sekkeisyo columns now carry descriptive Japanese names, such as the design document number, the estimate number and the count IDs for basic and rental unit prices, so those bare properties no longer exist. Each lookup should keep matching on the same keys through the new names. The project needs to compile again, and callers should get the same rows they got before.

Each of these helpers follows the same pattern. It returns False when the table is Nothing and runs a Where over the typed table with the incoming keys. When Count is above zero, it sets the ByRef row to FirstOrDefault and returns True. The filters refer to r.L000, r.A000 and r.L001, which were the typed row property names before the dataset columns were renamed. The same rename is happening in DataManager_Hyoujyun and DataManager_User, where L000 now appears as L000_設計書No and the A000 columns carry suffixes such as _基礎単価カウントID, _損料単価カウントID and _内訳表カウントID. So the cause is a schema rename, not a logic error.

The fix is to point each predicate at the renamed property and change nothing else. T010 and T014 are keyed by the basic unit-price count ID, so A000 becomes A000_基礎単価カウントID. T020 and T024 are the rental-price tables, so A000 becomes A000_損料単価カウントID. T030 needs only L000_設計書No. T031 also needs L001_積算No. I should confirm each suffix against the regenerated designer file. Several tables share the A000 prefix, and each has a different meaning, so a wrong suffix would either fail to compile or, if that column also exists on the row, quietly compare against the wrong field.

I could add a generic helper that takes a column name and uses DataRow indexing, or go back to the Field(Of T) accessors with string names, and so stop depending on typed property names. I don't want either here. The neighbouring managers are moving to the new typed names as well, and staying on typed properties keeps the compiler checking every key. String lookups would move the next rename failure to run time.

On edge cases, the comparison operators and parameter types stay exactly as they are. L000 and L001 remain Integer equality checks, and A000 stays a String equality, not a Like or Contains as in some of the Hyoujyun and User helpers. If a row has a DBNull in a key column, the typed getter probably throws StrongTypingException, just as before. The surrounding Try presumably catches that, but its handling still needs a look. The Count-then-FirstOrDefault double evaluation also stays as it is, and when several rows match, the first in table order still wins. Behaviour should be unchanged apart from the names.

Other parts of this file and its callers may still use the old property names, for example in insert or update helpers further down. The compiler will list them once the dataset is regenerated, so I'll work through that list instead of guessing. The XML comments and Japanese annotations that mention L000 and A000 could stay as shorthand, but I should check that none of them mislead.

A test should load a small DataSet_Sekkeisyo with two rows per table that share L000 but differ in the second key. It should then confirm that each GetRow helper returns True and the correct row for the matching key pair, and False when nothing matches. The cases should cover T010, T014, T020, T024 and T031, with T030 tested on L000 alone. Tests for T020 and T024 matter most, because they check that the rental-price ID column, not the basic-price one, is used there.